When a GPI group spec is turned back into a location string, the offsets come out wrong. They are rebased on the parallel address block rather than on the GPI base address that parsing subtracted. When the block is not numeric, every input is dropped and replaced by a single "0". The round trip should keep the group's addresses intact.

Right now, when `_gpiPortDevice.ParallelAddressBlock` is numeric, the rebuild sets `baseAddress` from that block and walks `_gpiSpecList` to append each address. But `AddGPISpec` stores offsets relative to the GPI base address, so adding the parallel block back gives the wrong numbers whenever the two values differ. I'll take `baseAddress` from `_gpiPortDevice.GPIBaseAddress` so the write-back mirrors the subtraction. Changing the numeric check to look at the base address instead is an option, but I'll leave the condition as it is and fix only the value. `Convert.ToInt32` on `GPIBaseAddress` will throw if that value isn't numeric, which I probably still need to check.

When the block is not numeric, the code appends "0" and the real inputs are lost. No address can be worked out in that case, so the best fallback is to write back the text after "::" in `_gpiGroupSpec` as it was parsed. If "::" is missing, `IndexOf` returns -1 and the substring starts at index 1, which is worth checking. Tests should cover two cases: parse then rebuild with a base address different from the parallel block, and a non-numeric block keeping the original offsets.